The update service always talks to the hard-wired production address, so there is no way to run its config, manifest, update and repair logic against a local server. I want the endpoint to be overridable from the environment, so automated tests can exercise the real download and verification paths.

Right now UpdateService builds its HttpClient with BaseAddress set to BaseUrl, a public const. Every call, such as GetConfigAsync fetching "config.json", resolves against that fixed address. Tests that want to check hashing, repair of damaged or missing files and rejection of bad hashes need real HTTP responses. A small loopback listener serving stub files is the most faithful option, but the service can't be pointed at it. I'll read the DMU97K_UPDATE_URL environment variable when the client is created and fall back to BaseUrl when it is unset. Production behaviour stays the same, the constant stays public, and the constructor keeps its shape, so existing callers need no changes. I'm choosing this over a constructor parameter or an injected HttpClient because it is the smallest change. The test helper can set the variable just before calling new UpdateService().

Some edge cases. The variable is read once per instance, when the field initializer runs, so it has to be set before construction. The override value needs a trailing slash, or relative paths like "config.json" will resolve against the parent segment. An empty string would probably make the Uri constructor throw rather than fall back, which is acceptable for a test-only knob. Tests should confirm that config and manifest come from the stub server. They should also check that a second update downloads nothing, that repair replaces exactly the altered and deleted files, and that a file whose hash mismatches is never written.